This app test builds its own copy of the "project template on the device, no cloud service" setup, which another test class already prepares. The two copies can drift apart. The test should reuse the existing scenario setup so both stay identical.

Inside its setup lambda, the test writes a global template into a `TempFolders` through `TestTemplate.WriteGlobal`. It copies the config files into `ApplicationData/configfiles` under `Files(d)`. It then writes `settings/config.cfg` with `SHARE_name=No cloud`. `MainMapScreenTests` already has `TemplateAndNoCloud(dir)`, carrying the same summary comment and building the same `ApplicationData` path under `android-data/com.solvarix.app/external/files/My Solvarix`. That helper is private. I'll make it internal and call it with `d` rather than pull the logic into a new shared helper, because that helper is already the tested setup.

I still need to check that `Files(d)` resolves to that same `My Solvarix` folder. I also need to check that the helper's body matches the copy and the `config.cfg` content here. If either differs, the assertion that `Site1.pdt` exists could change meaning. Once the call is in, the `Solvarix.Tests.Storage` using is probably unused and can go. The existing `Site1.pdt` assertion pins the behaviour.